The car gear data fails to load, or loads with wrong values, on machines whose regional settings use a comma as the decimal separator. The gear speed modifiers and percent requirements should read the same on every system locale, so gear behaviour doesn't depend on where the player lives.

The loader splits each "car_gears" row into values and builds a CarGearsData per row. The two integer fields go through int.Parse. gearSpeedModifier and gearPercentReq go through float.Parse with no format provider, so the current thread culture decides how they are parsed. Under a locale like German or French, a value written with a dot as the decimal point either throws a FormatException or has its dot treated as a group separator, giving a wrong number. The content data is authored in one fixed format, so parsing should not follow the user's locale.

I pass CultureInfo.InvariantCulture to both float.Parse calls and add the System.Globalization using. Changing the thread culture globally would also work, but that is a wider side effect than this loader needs. The int.Parse calls are not locale-sensitive for plain digits, so I leave them alone. A test should set the current culture to a comma-decimal locale, load a row with dotted decimals, and check that both float fields match the values in the source row exactly.